Two array-returning functions in this file fail when the selected output range is shorter than the number of generated values. A smaller vertical or horizontal range should simply receive as many values as fit, without requiring the user to size the range to match the count.

Both functions build a CellValue grid of out_rows by out_cols and copy res into it. A range taller than wide is filled down the first column, anything else along the first row. The copy loop runs up to count, so whenever count is larger than out_rows (vertical) or out_cols (horizontal), writing into output goes past the array's bounds and the call fails. The existing comment even states the restriction that count must not exceed the line's length. The problem is that the loop bound follows the data rather than the destination.

I plan to bound each loop by the length of the line being filled, out_rows or out_cols, and drop the restriction from the comment. Values past the range are then cut off. The opposite case needs a check: if the range is longer than count, res[i] is read past count, so the length of res has to be confirmed as at least that size. Tests should cover a range shorter than count, equal to it, and longer, both vertical and horizontal, for both functions.